The seat-angle equation log and its sibling equation classes take the unit-wrapping marker and the symbol-style marker for their formatted equations from the localization layer. These are rendering markers for the equation log, not translatable text, and all the equation classes should get them from one equation-styling source. The printed equations should look exactly as they do today: units such as "[in]" still wrapped, bold/regular/italic markers unchanged, and every placeholder in each template still resolving to the same value. This matters because otherwise equation formatting depends on localization resources.

Each branch of the seat-angle equation, the scaled one that prints TimesFactor and the plain one, calls AddEquationToLog with a template and a string array. The array opens with six fixed entries: p_Bold, p_Regular, Localization.SetUnit, Localization.TableSymbol, p_Italic and p_NotItalic. Templates refer to these by position. {1} wraps the exponents, such as {1}1/2{1} and {1}2{1}. {2} wraps the unit in "{2}[in]{2}". {5} surrounds the result. So index 2 marks units, and index 3 carries the symbol style, which these two templates do not seem to use directly.

The fix is to swap the sources of slots 2 and 3 for the equation-styling equivalents, EquationStyles.EQ_UNITS and EquationStyles.SYMBOL, and leave every other entry alone. I keep them at the same positions on purpose. Moving or removing them would mean renumbering every placeholder from {6} onward in both templates, and the comments already note how those indices shift between the scaled and unscaled forms. That is easy to get wrong and would still produce the same output. The same six-entry header repeats across the other equation classes, such as the abs(...), beta and DELTAV ones, so each of their AddEquationToLog calls needs the same swap, or the log would mix marker sources. I still need to check that EQ_UNITS and SYMBOL produce the same marker text the downstream renderer expects from SetUnit and TableSymbol. If they differ, the wrapping around "[in]" would change.

A test should render the seat-angle log in both branches and confirm three things: the "[in]" unit is still wrapped by the units marker, the exponent and result markers are unchanged, and the values in {7} onward line up with their symbols. Running the same check on one or two of the other equation classes would catch any class that was missed.